Several places look up a user's role-specific row: access rights, config values and user defaults. Each one repeats the same hand-written SQL, which joins to the user table, filters to the user or Everyone, and ranks the user's own row first. The copies can drift apart. That rule should live in one place so every lookup resolves precedence identically.

Right now AccessRight, the config lookup against ZNCFGTBM and getDefault against ZNUSRDFM each build their own query through ZZGeneral.Select. Each one joins ZNUSERTM on ROLE_CODE, matches U.LOGON_ID = @p0, restricts the table's LOGON_ID to @p0 or 'Everyone', and orders so that the Everyone row sorts last. Only the table, its alias, the selected columns and the extra conditions differ. I'll put a small internal helper in ZZGeneral, next to Select. It takes the table name and a where fragment and always aliases the table as T. I'm not going for a heavier query builder because the callers only need to add conditions.

The contract is strict: the logon ID must be @p0, and callers write their conditions as T.column with @p1 onward. The helper returns T.*, not a narrower column list as the ZNCFGTBM and ZNUSRDFM queries did. Callers read by name, so that is probably harmless. A test should check that a user-specific row wins over an Everyone row, that Everyone is the fallback, and that no row gives the caller's default.